In the character-movement code, the reset of "charcontrol" to its resting rotation stores the object in a throwaway local followed by a blank line. Other scripts use the inline GameObject.Find style. The wanted result is one consistent, tidier style with the same behaviour.

In this file, both the stop-button branch and stop() look up "charcontrol" with GameObject.Find. Each stores the result in a local named obj, then sets its localRotation to Euler(8.399, 0.592, 0). In the stop-button branch, the very next line calls GameObject.Find("charcontrol") again to get the Animator, so the local saves nothing there. Sibling scripts, such as the one with movenext(), have the same pattern, and I am flattening it there as well. Elsewhere I am removing redundant .gameObject calls, a fully qualified UnityEngine.Vector3, and extra parentheses around literals.

I could do the opposite and reuse obj for the Animator call. That would save a Find, but the rest of the codebase calls Find inline everywhere except the same charcontrol reset in the movenext() script, so matching that style wins for this cleanup. The rotation values, the Animator bool, flag and toPos stay the same. If "charcontrol" is missing, both forms throw the same null reference. A test only needs to pin down that stop() and the stop-button path still leave charcontrol at that rotation.